The bonus-time drop logic spells out generic collection types with their full namespace. This makes the field declarations noisy and harder to read. I want it tidied to the plain short form, matching the cleanup going on elsewhere in the code, with no change in behaviour.

Today `GH_DropBonuceTime` declares `mTilesEmpty` and `mTilesUnEmpty` as `System.Collections.Generic.List<GH_DropTile>` and creates each one with a fully qualified `new` expression. That is correct, but the surrounding code reads more easily with the short `List<GH_DropTile>` form. The same kind of tidying is being done in other files: dropping the `UnityEngine.` prefix on `MonoBehaviour` and removing redundant parentheses in `Platform_Response`. Both fields keep their protected access and their empty-list initialisers, so nothing about their runtime state changes.

The short name only resolves if the file imports `System.Collections.Generic`. I still need to check the using block at the top and add the directive if it is missing. I also need to confirm that no other type named `List` is in scope, whether a project class or something from another imported namespace. If one is, the short name could bind to it or become ambiguous. Writing `var` is not possible here because these are fields. The only real test is that the project compiles and the drop and bonus-time behaviour stays unchanged.